When a log description spans several lines, such as "App 7" then "Preset 2", the printed and previewed report should show each line of it on its own line. Operators type multi-line descriptions and expect to see all of them. Right now only single-line descriptions are covered.

The test builds a LogReport the way File > Print does. It sets the ToolDescription and LogDescription parameters, opens a Viewer, and reads the Lines of its Telerik ReportViewer. It then prints through a BitmapPrintController. The description it uses today, "First log", is a single line, so nothing checks what happens to a CRLF inside LogDescription. The viewer probably treats the parameter value as one text line. If it does, the text after the break is either lost or joined onto the first line, and no line would begin with "Preset 2".

I'll switch the test's LogDescription to "App 7\r\nPreset 2" and assert that some viewer line starts with "Preset 2". That pins down the split at the break and puts the second part on its own line. The rendering code in the other files probably needs to split the value on line breaks and lay out each piece one under another. It should handle both "\r\n" and a bare "\n". The existing "2 " row assertion and the print path stay as they are, so the split must not push out or break the data rows.